The "Установить всё, включая необязательные" button in the driver update view hands every listed candidate to the installer. That includes packages not meant for this computer and beta, firmware or BIOS packages. A one-click bulk install must never flash firmware or push beta drivers without the user choosing them, so the button should install only allowed packages.

Right now the optional button's Click handler takes `updates`, projects each `DriverCandidate719` to its `Package`, and passes the whole list to `RunDriverSelection719`. No per-item check happens there, so a BIOS or firmware package, a beta driver, or a package for another model goes out with the rest. My fix is to filter before projecting, with a Where on each candidate that calls `DriverBatch720.Allowed(c.Package, this.result, true)`. That helper decides whether a package fits this machine against the current scan result, and the `true` flag covers the optional-included case. Putting the gate in the handler keeps the button's meaning explicit. The individual selection flow stays free to install a firmware item the user picked on purpose. I'll add a short comment pointing at the helper.

The selection runner also needs a change. It currently dedupes by `DriverPermits713.Identity`. Items with no update id or package hash, such as WinGet or OEM-agent items, would all collapse into one group, so each of those should get a unique key and be kept. One edge case: `IsEnabled` still depends on `updates.Count > 0`. If every candidate gets filtered out, the button stays enabled but passes an empty list, and the runner probably needs to handle that gracefully. Tests should check that beta, firmware, BIOS and other-model packages are excluded while allowed ones pass through.